The message-box type enum is confusing today. It has a vague "Type0" for a plain OK notice and three aliases (Prompt, a Chinese-named one, YesNo) for the same yes/no question. Callers should pick a box by a name that says which buttons it shows.

MsgBox.Show only tells apart the first member of MsgBoxType from all others. Type0 maps to MessageBoxButton.OK, and anything else maps to YesNo. Because Prompt, 确定和取消 and YesNo share one value, they are three spellings of the same choice. The name 确定和取消 also suggests OK/Cancel buttons that never appear. I want exactly two members, named for the buttons they produce: OK and YesNo. I will not keep the old names as obsolete aliases, because that would leave the confusion in place.

Removing the members means every caller has to move over. In this file, both virtual machine init notices become the OK type. The account, comment, nickname and signature delete prompts in the page files become YesNo. I still need to check the rest of the project for leftover uses. A test should pin down that OK yields MessageBoxButton.OK and YesNo yields the YesNo buttons.